The mesh and scene-object code uses cryptic field names such as cbz, ccm, cdg, cdh, cdd and cds for vertices, faces, size, standard size, model type and location. That makes the import, boolean and polygon code hard to read and maintain. Give these fields descriptive names without changing any behaviour.

In the import routine, the current code clears the face list. It resets cbz to an empty vector array and ccm to an empty FaceInfo list. It then fills both from the centred, scaled vertices and sets cdg and cdh together to the scaled extent. Nothing in the names tells a reader that these are vertices, faces, size and standard size.

The other files show the intended mapping: cbz becomes m_Vertices, ccm becomes m_Faces, cdg becomes m_Size, cdh becomes m_StandardSize, cdd becomes m_ModelType, cdq becomes m_Quaternion, cds becomes m_Location, ccs becomes m_Weight, cct becomes m_Price and cdi becomes m_SpecificGravity. The overloaded cdx methods become BuildShape, BuildFaceList and BuildLineList. I'm renaming rather than wrapping the fields in properties, so the meaning lands at the declaration and every use site reads the same way.

This is a pure rename, so every reference across the project has to move in step, including the declarations in the base class. A build that compiles cleanly is the main check. A regression test would import a mesh and confirm that the vertex count, face count, size and weight are unchanged.